The test driver's tap lands in the wrong place on objects that live in the game world rather than in the UI. Whatever the object, Tap projects it through the UI camera before the main camera, so a world object is hit at a point the main camera never shows. Buttons should still be pressed where the UI camera puts them, and everything else where the main camera shows it. The printed GUI line should also stop listing empty labels as blank entries between separators. The leftover ad-hoc debugging commands "dbg" and "pos" should go.

Today Tap walks every Collider whose game object has the requested name. For each one it looks up "CameraUI" again and tries that camera, then Camera.main, keeping the screen point nearest its camera. The UI camera always gets first try, so any object it can project is clicked where the UI camera would put it. For buttons that is right, because the Toucher casts its rays from the UI camera. For world objects, such as a pet key on the menu pages, it is probably wrong. The main camera is also about to draw into only part of the screen, with a rect of height 0.9 leaving the top for the banner, so its projection and the UI camera's differ even more.

I need to tell a button from anything else without a list of types. The game's buttons react through an OnClicked method, public or not. So I treat an object as a button when a MonoBehaviour on that same game object, not on a child, declares OnClicked. Reflection with Instance, Public and NonPublic flags covers that. Buttons keep the order UI camera then main camera, and everything else uses the main camera first. This puts the preference where it belongs and still falls back to the other camera. A hard switch to one camera would lose objects that only the other camera sees. I also fetch the UI camera once, before the loop, since it doesn't depend on the collider. A missing camera is still skipped.

In Step, GUI.drawnText can hold empty strings, possibly from the tutorial and other OnGUI code. Joining them gives runs of " | " that make the output noisy and make changes hard to spot. I drop zero-length entries before joining. "(nothing)" is still printed when every entry is empty. The "dbg" and "pos" commands were throwaway probes into LevelCompletion and object positions. They are not part of the command language, so I remove them.

The menu test should pin down that tapping "PetKeyVERYHARD" on the second pet page leaves petPage at 1. The tap must hit the key where the main camera shows it, not scroll or land elsewhere. This goes with the clamp change in AllMenus that lets the pet axis reach its last page. Existing button taps must keep working through the UI camera.